Event subscriptions across the MimeMex scripts are written in the old verbose style, wrapping each handler in an explicit delegate construction such as `new JoystickDPad.DPadAction(...)`. This is noisy, repeats the delegate type names at every site, and makes subscribe/unsubscribe pairs harder to compare by eye. Rewrite these subscriptions in the concise modern form. Behaviour must stay the same, and every unsubscription must still match its subscription so that handlers don't pile up.

In this component, `OnEnable` subscribes `DirectionHandler` to `UIEventManager.OnDirectionButtonClick`. Depending on `Values.instance.ControllerType`, it also subscribes to `JoystickDPad.OnDPadDirectionChanged` for DPadLeft or DPadRight, or to `SwipeManager.OnSwipeDetected` for Swipe. `OnDisable` mirrors this with `-=`. Every site spells out the delegate constructor, such as `new UIEventManager.DirectionButtonClickEvent(DirectionHandler)`. The C# compiler produces the same delegate from a bare method group through implicit conversion, so the wrapper adds nothing but length.

Removal still works with method groups. The compiler creates a fresh delegate on each side, and delegate equality compares the target and the method. So `-= DirectionHandler` removes what `+= DirectionHandler` added, exactly as the explicit form did. I'm doing a straight syntactic cleanup and leaving the control flow alone. The existing comment about `ControllerType` still holds. If the controller type changes between enable and disable, the conditional removal can miss, but that is a separate concern I'm not touching here.

The same pattern shows up in the popup base class (`PopupController.OnPopupOpened`) and in `MainMenuController`. That includes the self-unsubscribing handlers for `ChangeControllerPopup.OnChangeControllerClosed` and `TutorialPopup.OnTutorialClosed`, and the popup-closed and session-count subscriptions. I'll convert those too for consistency. Other scripts may use the pattern as well and probably need a look. For tests, enabling, disabling and re-enabling an object should fire each handler once per event, and the self-unsubscribing tutorial handler should open the game only once.